The battle tests only check one path: attack the monster, win, and come back to the field. Several other parts of a battle have no coverage. Nothing checks that the battle screen's background and 2D layer land on screen. Nothing checks that the attack effect appears and then goes away. Nothing checks that backing out of target choice returns to the commands without raising the "Return to title?" prompt. Nothing checks that a skill learned after the first win is listed with its text and cost and then damages the monster. Regressions in these behaviours would go unnoticed, so each needs a test.

Today the battle test file has one helper, ToBattle. It boots a new game to the field and walks a fixed key path into the map's right half. It then alternates right and left steps, up to 200 of them, while the phase stays at 13, and waits until phase 34 with btl_pha at 2. The single test taps Attack at 882,530 and waits for btl_pha 7 (target choice). It then waits for the result phase 19 and taps through until the field's phase 13 returns. This covers one happy path and nothing else about the battle screen.

I want tests for four things. First, the drawing: the background texture set_041 should be used, and every captured quad should fall in a loose box around the 960x640 screen. That guards against the 2D layer and the HP digits being sent through the 3D camera. Second, tapping the target box at 546,602 should spawn "ef004(Clone)", and that object should later disappear. Third, Escape during btl_pha 7 should go back to btl_pha 2 with "Attack" visible. After 20 more frames "Return to title?" must still be absent, because a back key that leaks through would open the title prompt. Fourth, a skill should be listed, show its text, and be usable.

The skill test needs the most setup. Skills 0 to 3 are learned only after the first win, so the test has to win a battle and then fight again in the same game. Rather than duplicate ToBattle, I let it accept an optional Host. With no Host it boots fresh and walks the fixed path as before. With a Host it skips that path, because after AttackToTheField the party is already back in the encounter area, and the alternating steps alone should be enough to trigger another encounter. I also pull the attack-to-results sequence out into a static AttackToTheField helper. The original test then becomes ToBattle plus that helper, and the skill test can reuse it to get its first win. Both fresh and reused runs still end with the assertion that phase 34 and btl_pha 2 are reached.

In the skill test, the first tap on a list entry only moves the cursor, and the second tap picks it. So I tap up to twice while btl_pha stays at 2. I read the position of "Skill 2" from FrameCapture.Strings each time, taking the last match, and offset the tap into the entry. I need System.Linq for that Last call. Once btl_pha reaches 7, "Rearguard D" should be visible and "Cost 2" gone, because the list should step aside for the target boxes. After tapping the target, the monster's HP in btl_chr_hp[1] should drop within 300 frames. The actor's BP in btl_chr_bp_write[0] should fall by exactly 2, matching the displayed cost.

There are edge cases. The re-entry walk could fail if the field position after the results is not in the encounter area; the "no battle" report would show that clearly. The quad bounds are deliberately generous (-50 to 1010 in X, -50 to 690 in Y) so small overhangs still pass while camera-space coordinates fail. The effect's lifetime is capped at 600 frames, so a leaked effect fails instead of hanging.

Every test still ends by asserting that PlayerLoopStandIn.Errors is empty, so an exception thrown during any of these flows also fails the test. No other file needs changes. The tests rely only on the existing Host, Boot, FrameCapture, PlayerLoopStandIn and GameObject.Find facilities.